In the Crestron module code, many local variables and a few functions carry names that no longer match what they hold or do. These are copy-paste leftovers. The MUTE, UNMUTE, NEXT and PREVIOUS handlers each build their command in a string called PAUSECMD. The volume handlers use DELAYEDPAUSE, the ping routine uses DELAYEDSEND, and the browse-by-text routine uses ARTCMD. A helper that adds a member to a zone is named as if it removed one. This makes the code hard to read and debug. Please rename these so each name says what it is for. Behaviour must not change.

Right now every push handler in this file follows one shape. It declares a local CrestronString, fills it with UpdateValue or MakeString, and passes it to SENDNEXTCOMMAND. The logic is correct, but the local names were clearly carried over from whichever handler was written first. MUTE_OnPush_7, UNMUTE_OnPush_8, NEXT_OnPush_9 and PREVIOUS_OnPush_10 all hold their command in PAUSECMD. VOLUMEUP_OnPush_11, VOLUMEDOWN_OnPush_12 and VOLUMEIN_OnChange_14 call their volume command DELAYEDPAUSE. The ping routine stores "#PING" in DELAYEDSEND, and SENDBROWSETEXT builds its "#BROWSE" string in ARTCMD. Anyone reading a stack trace or stepping through this code would expect something about pausing, delays or artwork, and there is none.

So the need is readability only. I will give each local a name that matches the command it carries. That means PINGCMD, BROWSECMD, MUTECMD for both mute and unmute, NEXTCMD, PREVIOUSCMD, and VOLUMECMD across the three volume paths. Sharing MUTECMD and VOLUMECMD between sibling handlers is fine. Each one is a local scoped to its own handler, so there is no clash. I am keeping the existing uppercase, suffix-CMD style rather than bringing in a new convention. That keeps the result consistent with the rest of the module, and the sizes passed to the CrestronString constructors stay as they are.

Function names also need attention. PLAYITEM sits next to BROWSEINTO, and I am renaming it to SELECTITEM. In the related file, ADDMEMBERFROMZONE is the helper that ZONEADD_OnPush_49 calls to add a player, so it becomes ADDMEMBERTOZONE. A few more locals elsewhere get the same treatment. QUOTELEVEL in the parameter parser actually counts braces, since the code compares against 123 and 125, so it becomes BRACELEVEL. PTR in the search-criteria handler becomes SUBCRITERIA. The ARTIST buffer in the queue-response parser is really a general scratch string, so it becomes STR.

Renaming functions is the one risky part, because every call site has to follow. For ADDMEMBERTOZONE I can see the ZONEADD caller updated alongside the definition. For SELECTITEM I still need to search the project for every call to PLAYITEM and update each one. A missed caller would fail to compile, not misbehave silently, which is reassuring. Even so, I want the build clean before I'm done. The same care applies to locals that are used many times in a loop, such as SUBCRITERIA inside the GETNEXTPARAMETER while loop. Each use has to change together, or the compiler will reject the leftover old name.

I will not touch the SourceCodeLine assignments or the command string literals, "#MUTE," "#NEXT," "#VOLUME," and so on. These make up the wire protocol. An accidental edit there would change behaviour, which is exactly what this work must avoid. The MakeString format for the browse command also stays exactly as it is.

For verification, the key check is that the bytes reaching SENDNEXTCOMMAND are identical before and after. A test should press mute, unmute, next, previous, volume up and down, and drive the analog volume input. It should also trigger the ping and browse-text paths. It then compares the queued command strings against the current output. Adding a zone member should still send the same zone-add request, and selecting an item should behave as before. The queue and search-criteria parsing should give the same TOTALQUEUEITEMS and sub-criteria lists for a sample response.